A tool's shared properties lose their Priority value when they are serialized and deserialized. ShouldSerialize already counts a nonzero priority as something worth saving, but the value is never written out or read back, so after a round trip the priority falls back to its default. Separately, ResetAllowMultipleInstances always leaves the stored value true, even when the root tool's default says multiple instances are not allowed. Both problems mean persisted or reset tools don't behave the way they were configured. Priority should survive serialization, and resetting should respect the root tool's default.

The GetObjectData method writes each property guarded by its ShouldSerializeX check: MergeOrder, MergeType, Shortcut, ShowInCustomizer and so on. Priority is skipped, and the comment admits it. The deserialization constructor's switch over entry names likewise has no case for it. So a nonzero priority makes ShouldSerialize report that there is something to save, yet nothing about priority is actually persisted. The fix follows the existing pattern. Under ShouldSerializePriority, I write "Priority" through Utils.SerializeProperty, placed alphabetically between MergeType and Shortcut. Then I add a matching "Priority" case that deserializes as int, falling back to the current field. Older streams without the entry just keep the default, because the switch only reacts to names it finds. I'll update the summary comment so it no longer describes the gap.

ResetAllowMultipleInstances has a different bug. When rootTool is set, it assigns the root's DefaultAllowMultipleInstances through the property, which may remove extra instances. Then it unconditionally overwrites the field with true. So a false default is applied and immediately undone. The right shape is an else: take the root default when there is a root, and fall back to true only when there isn't one. I keep the property path for the root case rather than assigning the field directly, because the property's side effect of removing extra copies is presumably wanted.

Tests should round-trip an instance with a nonzero priority and check that it comes back equal. They should also check that a default priority still produces no "Priority" entry. For reset, one test uses a root tool with DefaultAllowMultipleInstances false and expects false afterward. Another uses no root tool and expects true.